The `IHardware` contract in ObteVex is declared as a whole interface in two separate files. One holds the device operations, the other the host settings (debug logging, the URLs handed to the device driver, proxy use). The project will not build like this. I want one `IHardware` contract that callers use exactly as before, with the settings declared in only one place, so the device plug-in work can go ahead.

At present this file declares `public interface IHardware` with Debug, TransUrl, StatsUrl, WebProxy and UsePreConfigProxy at the top, followed by the device operations. Another file also declares `public interface IHardware`, and its summary covers exactly these settings: the URLs passed to the device driver at connect time and before each transaction, and whether debug creates logs. Two non-partial declarations of the same interface in one namespace are a compile error, and the settings would be declared twice even if they were merged. I could fold everything back into this file, but the settings file is clearly meant to own that group. So I will mark both declarations `partial`, keep the operations here, and drop the five settings members from this file so each member is declared once.

Callers and implementers still see the same members under the same names. The `using Ini;` here is probably unused now, since the INI reading seems to live with the plug-in's data lists. I will remove it, but I still need to check that no remaining code in this file references that namespace. A build, plus a check that the `Hardware` class still implements every settings member through the combined interface, is the test that matters.